The side map photo box no longer lines up with the level-keyed friend data. The level play info and friend rank dictionaries in LPCommon now appear to be keyed by a signed 16-bit level, but this class still looks levels up as unsigned. Friend photos on the side map, including the extra friends shown on the last map level, should keep appearing, and the class should build against the new key type.

Right now SideMapPhotoBox looks up `_dicLevelPlayInfo` and `frendDic` with `(ushort)level`. The last-map-level branch does the same with `(ushort)(level + 1)`. That branch runs only when `level == lastMapID` and `_lstPhoto.Count < 5`. The shared data types seem to be moving to signed widths; `osType` becoming `sbyte` elsewhere points that way. If those dictionaries now take `short` keys, a `ushort` argument will not convert implicitly, and these calls stop compiling. I still need to confirm the declarations in LPCommon.

I'll cast to `short` at all three call sites so the key type matches exactly. I won't add a conversion helper or change the dictionaries back, because the key type follows the data layer and this class should simply match it. One edge case is a level above `short.MaxValue`, where the cast would wrap to a negative key and the lookup would miss. Level numbers are probably far below that, but it's worth knowing. The `level + 1` case needs the same cast so the next-level lookup still hits. Other files that index these dictionaries with `ushort` probably need the same fix. A test should check that friends' photos appear for a given level, that rank entries populate from `frendDic`, and that on the last map level friends already on the next level appear while fewer than 5 photos are present.